The generated table and data types, TableFenrarix among them, now live in the LannoDex namespace, not MelvoNia.Model. This reservation program, GEN_RezerwacjaZamowienia's per-line stock walker, still points at the old namespace. It needs to reference the new location so it builds alongside the other programs.

Right now this file pulls in MelvoNia.Model with a using directive and builds its tableFenrarix field with a fully qualified new MelvoNia.Model.TableFenrarix(). The model types have moved to LannoDex. The sibling programs are being switched the same way, for example Dysponowanie_dokumentow_PROG, Przecena_PROG and X_BZ_dla_zakl_mag_PROG. Once MelvoNia.Model is gone, this file would fail to resolve.

I'll swap the using for LannoDex and fully qualify the constructor call as LannoDex.TableFenrarix. That keeps the file's existing style. A type alias would only hide the move. The same using most likely also resolves Datailosc and the other data types here, so I still need to check that each of them exists in LannoDex. Elsewhere, AllPrograms interfaces move to EMat.AllPrograms. This file may reference none, but that is worth a grep. Behaviour shouldn't change, so the check is a clean build and an unchanged reservation walk over stock records.